Combo boxes across the UI are set up with a scattered mix of ComboComType values: SearchType, DataCombo, Type_28, LAYMA_DES, MultiColumn, Normal, and more. Many of these have unclear meaning and just list a name with a stored key. The corporation combo in this common screen should use one consistent name-only display style, matching the rest of the application.

Right now the corporation combo, ComboBoxEntry02, is bound to TableList.DATA_CORPORATION. It shows CORPORATIONNAME, stores CORPORATIONID, and is set up with ComboComType.SearchType. Its last flag comes from NumberTable.GetInt32(48884) != 0. Elsewhere the same Set call takes a grab bag of types, such as DataCombo, Organization, MultiColumn, AUTO_COMBO_LOCK and SingleSelect. Several of these look screen-specific and are unclear. That makes the combos behave unevenly and makes the enum hard to retire. I'm moving all of these call sites to ComboComType.NameOnly, and this one is part of that sweep. The alternative would be to keep per-screen types and patch each one's behaviour, which leaves the fragmentation in place.

I'm changing only the type argument. The table, display and value members, and the 48884-driven flag stay as they are. ComboBoxEntry01 keeps its type cast from NumberTable value 48872, which I'm leaving alone. SearchType probably enabled type-to-search filtering, so I still need to check how NameOnly handles a long corporation list. A test should confirm that the combo still lists corporation names and returns CORPORATIONID as its value.